Two problems in the administrator panel's update handling. State, node and object names read from the database can carry trailing or leading spaces, so later comparisons and matching fail. Also, a partial selection that is not a whole node falls through with no explanation. The user should see a clear message saying whole nodes must be selected.

The reader loop takes state, node and object from columns 0, 1 and 2 with GetString and uses them as they come. The object string is then split on a dot to get database and table. Values from fixed-width or padded columns probably keep their spaces, so equality checks and the split go wrong. I trim each value right after reading it and before any other use. The null-or-empty guard keeps Trim from being called on null. I trim each field in place rather than at every comparison, because that covers all later uses at once.

Around line 529 is the branch that builds _updateInfo.command from task plus sbNode and returns null on success. When its inner condition does not hold, control reaches the end of the branch without giving the user a reason. I add a return of "You must select whole nodes to update" there, so a partial selection is rejected with that message instead of leaving the branch with no reason given. A test should cover padded values matching their trimmed names, and a partial selection returning that exact string.